The cover-print tests leave the client's print settings changed after they run. Using the print menu makes the client save its print choices (PRT and PRINTER) into Settei.xml next to the application, so every test that prints leaves a different printer or print mode for the tests that follow and for anyone who runs the client afterwards. Each cover-print test should leave Settei.xml exactly as it found it, even when it fails partway, so that runs stay independent and the developer's own printer setup is not quietly overwritten.

At present every test in ClientCoverPrintTests opens 表紙データ through Covers, which seeds the project and clicks ttHYOUSHI. Each test then cleans up with C.Finish(mdi) in its Finally block. That shared helper closes the client, but nothing undoes what the print menu writes. Once a test picks a printer or print mode, the PRT and PRINTER entries in Settei.xml under Application.StartupPath keep the value the test chose. The next test, and any later run, starts from that value. Another part of this work makes PrinterName_HYOUSHI fall back to the default printer when no HYOUSHI printer is saved, so a saved leftover value now matters even more.

I want the file restored whole, not single keys reset. Restoring parameters one at a time would mean knowing every section the print dialogs touch, and that list is easy to get wrong. Reading the raw bytes of Settei.xml when Covers opens the form and writing them back after the client closes covers everything the menu might save. The restore has to come after C.Finish, because the client may write settings as it shuts down. I will add a local Finish(mdi) in this class and switch every Finally block over to it. C.Finish stays as it is, because other test classes that never print probably use it too.

I keep the saved copy in a shared field because Covers and the cleanup are separate calls. The restore runs only when a copy exists. That guards the case where a test fails before Covers runs, and I clear the field afterwards so a stale copy never reaches a later test. This assumes Settei.xml already exists when Covers runs. If it does not, the read will throw; that still needs a look. In the layout test, the restore runs after the layout file is moved back, so both pieces of cleanup happen. A test for this should check that Settei.xml has the same bytes before and after a print test.